The helper routines for vectors, allocators, wide strings, string streams and registry writes take parameters whose types have short, meaningless names such as oy, pa, ak, dd, kq, am, cg, ci, bx and bw. Nothing in a signature says whether the pointer is a vector of byte pointers, a vector of GIF blocks, a wide string or a string buffer. That makes the code hard to review and makes mismatched casts easy to miss. I want every one of these types to carry a name that says what it is, everywhere it is used, with no change in behaviour.

Right now every helper here works through raw offsets: the vector routines read begin, end and capacity at offsets 0, 4 and 8 and treat the allocator as sitting at offset 12. The wide string code checks a capacity at offset 20 against 8. The string-buffer routines read state flags at offset 64 and a high-water mark at offset 60. The types in the signatures are empty marker structs, so they carry no layout and do no checking. Their names (std.oy, std.pa, std.ak, std.dd, std.kq, std.am, std.cg, std.ci, std.bx, std.bz, std.pc, std.pd, and bw at top level) are the only hint about what a pointer means, and those names tell a reader nothing.

The fix is to rename each marker struct after what the code does with it. PushGifBlock and MoveGifBlocks work on a vector of GifBlock pointers, so pa becomes vector_GifBlock_ptr and pd becomes allocator_GifBlock_ptr. oy and pc become the byte-pointer vector and allocator. ak is a vector of MYSTR, given the 20-byte stride in PushString. bw is a 12-byte wide string record, so it becomes WideString. dd is a vector of those, and kq is their allocator at offset 12. am, with its small-buffer threshold of 8, is std.wstring. cg, ci, bx and bz are the wostringstream, wstringbuf, wstreambuf and wios that the stream helpers cast between.

I considered two other routes. One is to leave the names alone and add comments or using aliases. That leaves two names per type and invites drift. The other is to give the structs real field layouts so the offset arithmetic could go away. That would be more useful in the long run, but it changes layout and codegen for every caller, and it is far riskier than a pure rename. Renaming the empty structs where they are declared keeps one source of truth and changes no emitted behaviour.

Some edge cases need care. std.an still appears in DestroyStrings and the other MYSTR helpers as the allocator cast at offset 12. I am not confident enough in its meaning here to rename it in this pass, so it stays for now. In ConstructWideString the locals length and capacity are typed as WideString* even though they point at int fields. I retype them along with everything else rather than change their meaning, so this stays a rename only. I also need to make sure no two old names map onto the same new name, because that would make overloads such as the two ConstructWideString forms ambiguous.

Beyond this file, the struct declarations in the std class and at top level have to be renamed. So do every other user of these types, including AssignWideString, TidyWideString, GrowWideString, the narrow-string list helpers and the msclr char buffer type. The progress-state fields that refer to g.Progress.State should get the same treatment. The remaining helpers need a search for any leftover two-letter references, because one stale name will simply fail to compile.

Since this should change no behaviour, the main check is that the project builds. Beyond that, a test should pin down the offset-based behaviour the names now describe. Pushing onto a wide string vector should advance the end by 12 bytes. Pushing a MYSTR should advance it by 20, and pushing a GIF block pointer by 4. Pushing an element that already lives inside the vector should still copy it correctly after a reserve. PutBackChar and ReadCurrentChar should keep returning 65535 at end of data and in the same edge states as before.